If a player opens the tutorial from IMPOSTAZIONI, skips it with X and opens it again straight away, the second run misbehaves. The sequence from the first, skipped run still seems to advance the steps, so steps can show too early and the tutorial can close to the settings before its time, with extra audio. Reopening should always give one clean run: each step appears at its usual time, each clip plays once, then the settings panel returns. The tutorial audio clips are now named tutorial_passo_1, tutorial_passo_2 and tutorial_passo_3.

TmpIntro.Skip is used both when the sequence ends and when the player skips. It activates objToActivateWhenSkip and deactivates introParent, but it does not stop the coroutine that steps through the texts and sounds. TmpIntro sits on the tutorial object, and introParent is the tutorial panel. So hiding the panel probably does not halt the coroutine, which keeps waiting. When the next CustomStart starts a new sequence, the old one wakes up too. It turns on steps or ends the tutorial early, and it plays clips the player should not hear.

The fix is to make Skip stop the running sequence by calling StopAllCoroutines before it toggles the objects. Then the next CustomStart always begins fresh. I could save the coroutine handle and stop only that one, but that needs a field and care on every start path. If the sequence is TmpIntro's only coroutine, and that still needs a check, stopping all of them is simpler and does the same thing. Skip also runs at the natural end, from inside the coroutine itself. There, stopping just ends a routine that is finishing anyway, so the settings still open.

The scene builder has to use the new clip names, and the existing tutorial test has to expect them. That test still checks that a skip prevents tutorial_passo_3 from playing. A new test should skip and reopen at once, then check the timing. Step1 should still be showing while Step2 is absent after 2.5 seconds, and Step2 should appear half a second later. Step3 should come next with no SettingsPanel, and the settings should follow. The tutorial clips should be exactly tutorial_passo_1 twice, then 2, then 3.